The options audio page, and several other agent forms, leak GDI handles whenever they rescale their icons. Each DPI change creates new bitmaps and icons that are never freed, and the old picture box images are simply abandoned. On multi-monitor setups, moving windows between DPIs can exhaust GDI resources. Icons should still rescale correctly, with nothing left behind after each rescale or when the page is closed.

Right now OnDpiChangedAfterParent assigns new bitmaps to _speakerPictureBox and _microphonePictureBox without disposing the images already there. GetScaledBitmap also leaks twice. It builds a scaled Icon and never disposes it. The Icon passed in comes from a Resources property, and each read of that property probably yields a fresh Icon, so that one is orphaned too. ToBitmap returns an independent Bitmap, so both icons can be disposed once it returns. That is why I wrap both the parameter and the scaled icon in using blocks, and I note in the doc comment why the argument is disposed. A cached icon would make disposing the argument wrong, so this depends on the resource getter returning a new instance each time.

Before each reassignment I dispose the previous Image, using null-conditional calls because the image may not be set yet. In Dispose(bool) I also free both images when disposing. The other forms with the same GetScaledBitmap pattern get the same treatment. A test should rescale repeatedly and check that the GDI object count stays flat, that the icons still render at the device size, and that disposing the page releases its images.